The lookup of the active OpenAPI DTE environment uppercases the department name using the current culture. On some machine locales, such as Turkish, "openapi" does not uppercase to "OPENAPI", so no environment is found. The match should work the same whatever the thread's culture is.

The selection runs FirstOrDefault over topologyEnvironmens. It takes the first entry where IsActiveDte is true, Department is not null or empty, and Department.ToUpper() contains "OPENAPI". ToUpper with no arguments uses the current culture. Under a Turkish culture, lowercase "i" uppercases to a dotted capital I, so "openapi" never produces "OPENAPI". The match then fails, _topologyEnvironment stays null, and we only log the trace message. Switching to ToUpperInvariant makes the comparison culture-independent. It also fits the invariant-culture formatting already used elsewhere, such as the CultureInfo.InvariantCulture formatting in the orders URL.

I could use IndexOf with OrdinalIgnoreCase instead. ToUpperInvariant is the smaller edit, though, and the empty-string guard and the "first match" semantics stay unchanged. I'll update the comment to name the new call. A test should set CurrentCulture to tr-TR and check that a department such as "openapi-dte" is still selected. It should also check that null or empty departments and inactive entries are skipped.